During a normal run the plane's speed logic never kicks in. The speed doesn't ramp up with distance, the acceleration button does nothing, and the camera never goes back to its normal-game distance after boosting. The run's actual normal state should drive the same speed and camera behaviour that playing is supposed to have.

The speed controller updates TargetSpeed only in three cases: the HeadStarting state, and the Gaming or SpecialEvent states. In those last two it works out a distance-based step capped at SpeedStepMax, applies the acceleration button, and, only when in Gaming, resets the camera follow distance to NomalGameDistance. The countdown and GamingManager probably set the normal run state as NormalGame, and nothing seems to set Gaming. That would leave the whole block dead during ordinary play, with only SpecialEvent reaching it, and even then without the camera reset. I still need to search the project to confirm Gaming is never assigned.

I'm adding NormalGame alongside Gaming in both checks rather than swapping Gaming out. Keeping Gaming costs nothing and doesn't depend on that search turning out clean. I'm not changing the state the run sets, because other code and the new tests expect NormalGame, including after a revive. SpecialEvent keeps its current behaviour and still skips the camera reset. A test should pin down that a normal run flies at the base speed, that holding acceleration raises SpeedStraight, and that releasing it brings SpeedStraight back to the normal speed.